When a visit has no saved ASDAS CRP score, the score label keeps whatever text it showed before, which can be a previous patient's or visit's result. It should instead show a neutral zero score, so staff never read a stale value as this visit's.

Right now the loader looks up the first ScoreASDASCRPs row whose VisitId equals EncounterId. It sets m_asdasCRPScore.Text to "ASDAS CRP Score = " plus the CRP value only when that row exists. When there is no row, nothing touches the label. So if the control is reused across encounters, or the label was filled earlier, the old score stays visible. The comment above the check even says the label "keeps its earlier text". For a clinical score that is misleading.

The fix is an else branch that sets the label to "Score = 0.00" and an updated comment to match. Clearing to an empty string is another option, but a zero display fits what was asked. The prefix differs from the saved-score text, and that is accepted as given. A test should load an encounter that has a saved row and then one without. It should check that the second shows "Score = 0.00" and not the earlier CRP text.